When a custom fluid is entered without Add to Library checked and it fails validation, the form shows a message but still closes. A liquid with no density or a density of "0", or a gas with no molecular weight or an MW of "0", are the cases. The line item is then left with a half-written fluid, and the user cannot correct the field they were just pointed to. The dialog should stay open on a refused OK, as the Add to Library path already does, so the user can fix the value and press OK again.

Today btnOk_Click resets LineItemBL.ISFluidCancelled and then takes one of two paths. If chkAddtoLibrary is checked, it calls SaveToLibrary and returns when that reports failure, so the form stays open. Otherwise it calls CloseWithoutSaving, which returns void, and then carries on regardless. The code after that point sets the stored fluid id based on the Similar To checkbox and then closes the dialog. Inside CloseWithoutSaving, the liquid branch checks cstxtDensity and the gas branch checks cstxtMW. Each one shows a RadMessageBox, focuses the field and returns early, and the existing comment says the form still closes in btnOk_Click. That is the bug: the user is told to enter Density, the focus lands on the box, and then the form disappears.

The cause is simply that the caller cannot see the early return. The cleanest fix mirrors the library path. CloseWithoutSaving returns a bool: false at each of the four validation exits (density blank, density "0", MW blank, MW "0") and true at the end. btnOk_Click then returns when it gets false, exactly as it already does for SaveToLibrary. I could add a separate validation pass before writing anything, or a form-level flag that the method sets. But matching SaveToLibrary keeps the two branches symmetric and touches the least code. A flag would add hidden state, and moving validation earlier would mean duplicating the state and unit handling.

One edge case I am deliberately leaving alone is that these checks run after the line item's name, state and fluid id have already been written. On a refusal those writes stay in place, but the form is still open, so the next OK rewrites them. I will reword the comments to say the method returns false and the form stays open, and update the summary to document the return value. Because the early exit happens before the Similar To id assignment, that assignment now only runs on a successful save. The "0" checks compare the trimmed text to the literal "0", so an entry like "0.0" still passes. That is unchanged, and I will not widen it here.

CloseWithoutSaving is private, so the only caller to update in this file is btnOk_Click. I should still check the rest of the class for any other call site that ignored the old void return. Every code path needs to reach a return, so the final return true goes after the nested blocks close.

The test should drive the real dialog. It sets the state to Liquid, picks a fluid name such as "Brine", clears the density, invokes btnOk_Click, and records whether FormClosing fired, expecting that it did not. It then enters 75 and presses OK again, and asserts that OtherDensity ends up as 75. That proves the dialog stayed usable and the retry went through. The test should also check that the only message shown was "Please enter Density.". A gas case with a missing MW would probably be worth adding the same way.